Several constraint classes do wasted work and read misleadingly. Their copy constructors build an empty SortedList and then overwrite it at once with a copy of the source's list. Their ImportFromXML methods create a fresh instance only to replace it straight away with MemberwiseClone. In one file the redundant statement even shares a physical line with the real one. I want this throwaway allocation gone and the comments to describe what the code actually does, with behaviour unchanged.

In the subactivities preferred-starting-times copy constructor, Preferred_Starting_Times_List is first set to a new empty SortedList. It is then reassigned, on the same line, to either null or a new SortedList built from the source's list. The first assignment is dead, and the comment ("The new SortedList is replaced at once…") exists only to explain it. ImportFromXML has the same pattern: xAux is constructed with the parameterless constructor and then overwritten by MemberwiseClone. The sibling constraint classes (same starting time, same starting day, max days between activities, subject/activity-tag preferred rooms, activity and activities preferred starting times) repeat both patterns.

I drop the dead assignments and keep the conditional copy, so a null source list still yields null and a non-null one still yields an independent copy. Where it fits I declare and clone in one statement. I reword the comment so it only says the list is a copy, and I keep the existing note that MemberwiseClone is shallow. One difference is that the parameterless constructor no longer runs at these points; if it has side effects, that needs a look. A test should pin down that a copied list is independent of the source, that a null list copies as null, and that ImportFromXML results are unchanged.